In the generated deserializer for C2S_Friends_RequestInfo, the nickname field handler holds the string it reads in a local named `tmp`, which says nothing about what it holds. Give it a clearer name so the handler reads plainly. Deserialization behaviour must stay exactly the same.

In the field 1 (nickname) case, the handler first creates and notes a new C2S_Friends_RequestInfo if obj is null. It then reads a string with reader.ReadString() into a local called `tmp` and assigns it to obj.nickname only when the string is not null. The comment there explains that a null string never overwrites the nickname a merged instance already has. The name `tmp` hides the fact that this local is simply the decoded field value, so I am renaming it to `value`. Nothing else changes: the null guard, the lazy construction and the `break` stay as they are.

The rename is confined to this case block, so it cannot clash with other locals in the switch. I am not collapsing the read into a direct assignment, because that would drop the null guard and let a null clear a merged nickname. A test should confirm that merging a message into an instance with an existing nickname keeps that nickname when the read string is null, and replaces it otherwise.